The ViewDraw application class gives .NET callers no way to subscribe to the application's COM events, such as Startup, Shutdown, DocumentSave, ProjectChanged or SymbolUpdateStarted. Anyone who wants to react to these events has to wire up connection points by hand, which is error-prone and unlike how view events are already handled. Each application event should be available as an ordinary .NET event on the application class, in the same order as the COM event interface. Existing callers of the application's methods, including ClearEEVMMode through IVdApp, must keep working.

The application class currently wraps only the IVdApp methods: InternalCall externs with DispIds, such as EnableEEVMMode, ClearEEVMMode, IsEEVMModeEnabled and DesignNets. It has no events. For views, a provider class, IVdViewEvents_EventProvider, already connects .NET handlers to the COM event source. The application has nothing like it, so its IVdAppEvents callbacks are unreachable from C# event syntax.

I will follow the usual COM interop shape. An IVdAppEvents_Event interface marked with ComEventInterface points at IVdAppEvents and a new IVdAppEvents_EventProvider. The provider hands each added handler its own advised sink helper with only that handler's delegate set, and it keeps the helpers in a list so it can remove them later. On the application class I then declare every event as a public virtual extern event, in the same order as the event interface. The runtime routes those adds and removes through the provider, so the class itself needs no bodies. I am not going to hand-write a connection-point helper on the class or expose the sink directly. That would duplicate what the view side already does and break the pattern callers expect.

One name collides. IVdAppEvents has a ClearEEVMMode event, and the class already has a public ClearEEVMMode method. C# won't allow a method and an event with the same name on one type. The event has to keep its name, because users subscribe to it by that name. So I turn the method into an explicit implementation, IVdApp.ClearEEVMMode, and keep its TypeLibFunc and DispId attributes. Callers going through the IVdApp interface see no change. Code that called ClearEEVMMode directly on the class reference will now need a cast to IVdApp. The method is hidden (TypeLibFunc 0x40), so that should affect few callers, but I should search the project for direct calls.

In this file I'm also dropping the using for CommandBarSvr. Nothing in the visible code needs it. The other copy of this class now fully qualifies StringCollection as LISTSERVERLib.StringCollection, which suggests the bare name could resolve ambiguously once the event types are in scope. That other copy also needs the same ClearEEVMMode change and event list so the two stay consistent. I still need to check that nothing else in this file relies on CommandBarSvr types.

I also have to confirm that every delegate type the events use exists in the ViewDraw namespace, from IVdAppEvents_StartupEventHandler through IVdAppEvents_SymbolUpdateStartedEventHandler. The provider's sink helper needs a matching m_…Delegate field for each one. All 50 events share the provider's Add and Remove paths. That means removing a handler that was never added, or removing the last handler, must behave sensibly, so I need to check what Remove does with the connection point and the helper list in those cases.

A test should reflect over the application class and the event interface. It should assert the same 50 event names in the same order, and that each event uses the expected delegate type. It should check that ClearEEVMMode is still callable through IVdApp with DispId 0xf8, and that no public method of that name remains on the class. If a live ViewDraw instance is available, it should add a Startup or DocumentSave handler, fire the event, then remove the handler and confirm it no longer fires.